The room manager wrapper (NetworkRoomManagerExt) cannot reach several routines the native room manager already has. From managed code we cannot start area-of-interest tracking, ask which transport kind a port maps to, fetch rooming-server details for a room code, or connect straight to a server found through discovery. The networking component is moving to LAN-first hosting with transport switching and discovery events, and those flows need these calls. Expose StartAoi, defaultTransportMapping, GetRoomingServerInfo and Connect on NetworkRoomManagerExt so they behave like the existing methods, including how native exceptions are raised.

Today NetworkRoomManagerExt exposes a fixed set of native methods. Each one is a thin wrapper: a static IntPtr holds the method info, the static constructor resolves it with IL2CPP.GetIl2CppMethodByToken and a numeric token such as 100673502, and the wrapper calls il2cpp_runtime_invoke and passes the result to Il2CppException.RaiseExceptionIfNecessary. The native class has more methods than the wrapper covers, so nothing managed can call StartAoi, defaultTransportMapping, GetRoomingServerInfo or Connect taking a Mirror.Discovery.ServerResponse. MirrorNetworkComponent is now defaulting to TransportType.LAN, has a SwitchTransport that picks between LocalKcp, SteamKcp, LobbyKcp and MultiplexKcp, and declares OnDiscoveredServerEvent. Those paths probably need the missing calls. Which callers use each one still needs a look.

I have no tokens for these four methods, so I cannot copy the token lookup the rest of the constructor uses. Instead I resolve them with IL2CPP.GetIl2CppMethod, which matches by name, return type and parameter types. I leave a short comment at that spot so nobody goes looking for missing tokens. Matching on the full signature also sorts out Connect: the ServerResponse parameter type is what tells it apart from any other Connect the class might have. I use qualified type names ("System.Void", "Garverel.TransportType", "Mirror.Discovery.ServerResponse"). GeneratedNetworkCode passes short names like "Void" and "List" to the same function, so I need to confirm which form the lookup actually matches. A mismatch would quietly leave a zero pointer.

Each wrapper follows the existing pattern for its argument kind. StartAoi takes no arguments and passes null. defaultTransportMapping puts the address of the int port in a one-slot stackalloc array. The native call returns a boxed enum, so I unbox it and read it as TransportType. GetRoomingServerInfo converts the string with IL2CPP.ManagedStringToIl2Cpp. ServerResponse is a value type, so Connect passes the unboxed data pointer from Il2CppObjectBaseToPtrNotNull rather than the object pointer. That means a null info throws on the managed side before anything native runs. Every wrapper then calls RaiseExceptionIfNecessary, so native failures look the same as in the other methods.

Some edge cases need care. A null roomCode probably turns into a null native string, and the native method decides what happens with it. The enum unbox assumes the runtime hands back a boxed value. If a name lookup fails, the stored pointer is zero and the invoke will fail. So the first thing to check is that all four pointers resolve.

Other parts move at the same time. MirrorNetworkComponent gets SwitchTransport, StartClient, CurrentSceneType and the discovery event, and its host and server paths now switch to LAN. GeneratedNetworkCode gets name-resolved pointers for its list and array readers and writers. Several network behaviours change [Command] to [Mirror.Command], probably to avoid a clash with another Command type. Any code that builds a ServerResponse from a discovery result and passes it to Connect needs checking against these signatures.

A test should pin down that all four method pointers are non-zero once the class is initialised, since that is where a signature-string mismatch shows up. defaultTransportMapping should return a known TransportType for a representative port. GetRoomingServerInfo and StartAoi should run without raising. Connect should reach the native side with the fields of the ServerResponse intact, and should throw on the managed side when given null.